The direction type returned by `LayoutGraphUtil.GetMainEdgeDirection` has an opaque name (`mOb`). Every caller, such as the partial layout's auto-detect orientation code and the fixed-drawing orientation mapping, has to spell it out. This makes that code hard to read and review. The type should have a descriptive name that says it represents a main edge direction. The detection result and the orientation each caller derives from it must stay exactly the same.

Today `GetMainEdgeDirection` and its helper `EvaluateDirectionCounts` return `mOb`. That name says nothing about its meaning. The helper starts with `xOa` as the direction and `bO9` as its opposite. It then moves to whichever index has the fewest counts, comparing against `a[0]`, `a[3]` and `a[1]`, and switches the direction/opposite pair each time. If the threshold check passes, it returns the opposite. Otherwise it returns `vOk`. The indexing goes through `(int)direction`, so the type's underlying member values matter.

I rename only the type, not its members. The member names are also unclear, but renaming them widens the scope, and I want this step to be a pure rename that cannot shift any value. Because the members and their values stay put, the `(int)direction` lookups and the returned results stay identical.

Every reference has to follow the rename. That includes the auto-detect if-chain in the partial layout, which maps `xOa`, `GOq`, `mOc` and `jOb` to orientations, and the other partial-layout site that uses the fully qualified `W3.mOb`. Other usages probably exist elsewhere and still need a search.

A test should pin down that auto-detection yields the same `LayoutOrientation` for graphs dominated by each direction. It should also cover the fallback result when no direction clears the threshold.